Some local variable names in the zombie AI sight checks say the wrong thing. One variable that holds a tag is called a layer name. One that holds the raw forward vector is called a normalized difference. Rename them so readers are not misled. Keep behaviour exactly the same.

In the sight check of FatJoeZombieScript, the value read from hit.transform.root.gameObject.tag is stored in a variable called layerName. It is then compared to "Player", so it is a tag, not a layer. A reader could think the check filters by physics layer. In isOnFieldOfView, normDiff holds transform.forward. That value is not a difference, and the code does nothing to normalize it, yet it is passed to Vector3.Angle beside diff. I will call them hitTag and forward, so the names match what the values are.

This is a rename only. The comparisons, the distance assignment and the angle computation stay the same, so no behaviour changes. The same clean-up is being applied to the tank, truck, plane and other zombie scripts, so the names stay consistent across the agents. Nothing new needs a test. Any existing line-of-sight or field-of-view tests should still pass unchanged. A compile check is enough to confirm that no old name is left behind.